When a WeChat OpenId login response is deserialized into WeChatOpenIdLoginResult with System.Text.Json, every value comes back as its default. The login flag, result code, error message and payload should be populated from the JSON so callers can read the real login outcome.

WeChatOpenIdLoginResult keeps its state in four private fields: isLoggedIn, resultCode, errorMessage and payload. They are reached only through Get/Set method pairs such as GetIsLoggedIn and SetIsLoggedIn. System.Text.Json binds public properties by default. It does not see private fields, and it does not treat Get/Set methods as properties. So JsonSerializer.Deserialize builds an instance and leaves all four fields at their defaults. Serializing an instance produces an empty object for the same reason.

The least disruptive fix is to mark each private field with JsonInclude from System.Text.Json.Serialization. That keeps the method-pair API callers use and avoids turning the class into public properties. It is an attribute on each field, so I don't need custom converters or serializer options at every call site. Without a naming policy, the expected JSON keys are the field names as written, which probably needs checking against the actual response casing. errorMessage may arrive null. payload, typed object, will come back as a JsonElement rather than a concrete type. I also need to confirm that the serializer version in use accepts JsonInclude on private fields.

A test should deserialize a sample JSON containing all four members and check each getter. It should also round-trip an instance through serialize and deserialize.